Reference fields in the geometry deserialization code are read through ReadByReference without stating the type they expect. A reader of the code cannot see which type each reference resolves to. The type each reference should resolve to should be explicit at every call site, both in the reading constructors and in ReadRaw.

Today the FixedRigidGroup reference is read twice, once in the deserialization constructor and once in ReadRaw. Both times ReadByReference infers its type argument from the callback that assigns fixedRigidGroupRef. Other readers in the project already spell it out, such as the face reader's ReadByReference<IWithFacesShape>. So the codebase is mixed, and for each site you have to work out from the field's declared type what object the reference must resolve to. I'll add the explicit type argument, IConstrainable here, and leave the key string, the callback and FixedRigidGroupPM untouched.

The constructor and ReadRaw must stay in step, as the existing comment says, so both call sites get the same argument. The same change is going through the other readers: frame macros, scene objects, shape sources, cone frames, AR meshes and planes, faces, and joint rigid groups. WriteEnumAsInt calls get an explicit type argument too. Saved files should reload exactly as before. A round-trip test that writes and re-reads a constraint with a fixed rigid group should pin that down.